放置搭接孔 does not handle rules-table rows that ask for four holes. Every row is placed as one iFeature: a slot row gets a single slot, and any round row with more than one hole gets one pair. A 100 mm bar that needs four Ø17 holes, or an 80 mm bar that needs four 13×20 slots, ends up with half its holes. Four-hole rows should give a 2×2 pattern: two across the bar, 孔距 apart, and a second pair 孔距 further along the bar. The holes job tests should cover the 100, 80 and 60 mm widths.

PlaceHole reads the 搭接孔 row for the bar's width and picks an iFeature. If 孔径 and 孔长 differ, it picks HoleLongX1. Otherwise it picks HoleX1 when 孔数 is "1" and HoleX2 for anything else. It then calls PlaceIfeature once, at the tbOffset distance from the reference edge. 孔数 is only ever compared with "1", so a value of "4" looks the same as "2". The table is probably being extended with a 100 row (four Ø17 holes 50 apart), and the 80 row becomes four 13×20 slots 40 apart. With the current code both of those would get a single pair or a single slot.

One option is a four-hole iFeature for each hole shape. I would rather keep the existing one- and two-across features and place the row a second time at tbOffset plus 孔距. That gives four round holes from HoleX2 with no new round-hole file. Slots still need a variant with two across the bar, HoleLongX2, so its .ide must exist in the hole folder next to HoleLongX1. The doc comment on PlaceHole should also say that 孔数 4 places its row twice along the bar. The second offset adds CDbl of the text box to CDbl of 孔距. I still need to check which way "further along" runs when the face is picked near the far end of the bar. If it runs the wrong way, the second pair could land off the bar.

The tests live in LapHoleTests. The theory now covers three widths. For Bar100:1, the first iFeature is HoleX2:1 with radius 0.85 cm. The holes should sit at x 2.5, 2.5, 7.5, 7.5 and y 2.5, 7.5, 2.5, 7.5: the 25 mm offset, then 50 mm further, and 50 mm apart across the 100 mm width. For Bar80:1, the first feature is HoleLongX2:1 with radius 0.65. Each slot is reported as the two circles at its ends, 孔长 − 孔径 = 7 mm apart. That gives x 2.15, 2.15, 2.85, 2.85, 6.15, 6.15, 6.85, 6.85 and y 2 and 6 alternating. I will add a short summary to the theory explaining the slot-as-two-circles listing so the numbers make sense. Bar60:1 keeps its pair at x 2.5 and y 1.5, 4.5. The 90 mm bar still has no row.

The old sort key was X + Y. In a 2×2 grid that ties (2.5 + 7.5 equals 7.5 + 2.5), so the result order would be arbitrary. I will sort by X rounded to six places, so floating noise cannot split a column, and then by Y. This matches how the expected arrays are written.

Both_ends_of_one_bar_keep_their_holes used Bar80:1 and expected HoleLongX1:1 and :2. With the 80 row now placing two HoleLongX2 features per call, that test would grow to four features and sixteen circles. It would also start depending on the second-pair offset, which is not what it is meant to check. I will move it to Bar60:1. Placing near each end should give HoleX2:1 and HoleX2:2, x positions 2.5, 2.5, 97.5, 97.5, and no dialog messages.

Together these tests pin down four things: the feature choice for each width, the radius, the second pair sitting exactly 孔距 further along the bar, and that placing at one end leaves the holes at the other end intact.